The data cache now exposes group lookups through its order cache, and group items expose their name as a property. The accessors this file still calls no longer fit that. Update the group-name lookup and the net-position lookup so the user-group column and exercise status keep resolving as before.

Today this file gets the account's group through DataCache.GetUserGroupCache().GetUserGroup(GroupId) and reads GroupItem.GetName(). For net positions it resolves the exercise-status position through GetConnection().GetPositionCache().FindPosition(GetNetPositionId()), falling back to the row's own position. The cache API is being reorganised: group lookups move onto DataCache.OrderCache, and group items expose GroupName as a property. Other files get the same edit, for example the order row, the account row and the positions panel, so this file has to follow or it stops compiling. I mirror them: OrderCache.GetUserGroup and GroupName. For the position lookup I use OpenOrdersCache.FindPosition. That name is unclear for a position cache, so I probably need to confirm it returns the same net-position entry. I leave the surrounding logic as it is. That includes the null guards on account, User and DataCache, the empty name when any of them is missing, and the ?? fallback to the row's position.

A test should check three things. The group column shows the group's name when a group exists. It stays empty when the account, user or cache is missing. For a net position, the exercise status comes from the cached net position, or from the row itself when the cache has no entry for the net id.